Once the start has used up its Play Games sign-in attempts, a player who later opens the Play Games pop and taps sign-in should still get signed in. Their next save should then reach the cloud slot, so progress made while signed out is not stranded on the device. Signing out from the same pop should return the player to the signed-out state, with the sign-in button showing again. Separately, the loading caption should still be on screen one second into the loading mask, showing the localized loading text, and this is not checked today.

At start, `PlayerSaveSystem` sets up the client with `MAX_SIGN_IN_ATTEMPTS` and connects without forcing. If no authentication begins, because we are off Android or the attempts are spent, it unhooks its login callback. `Save` only writes the cloud slot when `m_isLoggin` is true. So a player who starts with `ATTEMPTS` already at 3 stays signed out, and nothing they save ever reaches the cloud. The fix lives in the save system and the pop: a forced `connect(true)` behind the pop's sign-in button, plus a `logout`. Forcing the connect is better than clearing the attempts pref from the pop, because the pref keeps its meaning for the next start.

This file needs a test that covers the whole path through the UI. It sets `ATTEMPTS` to 3, starts to the main menu and asserts the player is not signed in. It then taps `GPlayButton` and `GPlaySignIn` and runs a second, after which `m_isLoggin` should be true. Next it adds gold, saves, reads slot 0 back through `m_onCloudReturn`, and checks that the payload contains the inventory prefs key joined to its current prefs value. I use a contains check because the payload now also carries the save-count line and the other keys. Signing in through the pop also hooks `onLoginResult` and loads the cloud. The save-count comparison should keep that load from overwriting the prefs with an older slot, so saving after sign-in is the meaningful check. Finally, tapping `GPlaySignOut` should clear `m_isLoggin`, and `GPlaySignIn` should be findable again. That probably relies on `Tap` advancing a frame so the pop's `Update` can swap the buttons.

In the existing loading test, I also assert that the loading text object is active after one second. I check that its text starts with the uppercased string 89, using a prefix check rather than equality since the shown text probably animates past the message.